Suppliers have no way to record a goods-receipt account group (Wareneingangskontogruppe) in the contact screen today. It should be shown and editable on the customer page, next to the customer constants, and saved with the contact, so that supplier postings can use it.

The contact class already has a save routine for customer data that updates the row and then calls Refresh(ID) to reload the contact. Nothing like it exists for the supplier row, so a value chosen in the form has nowhere to go. I'm adding a matching supplier method. It runs an UPDATE on $LIEFERANTEN$ through Tabellennamen.ReplaceTablenames, using parameters for the ID and the constant's ID, and then refreshes. This keeps it in the same shape as the customer path, rather than folding it into that method or adding a general-purpose setter.

The form needs one more ComboBoxKonstante row, loaded with the Wareneingangskontogruppe constants, and the page caption changes to "Kunde / Lieferant". On save, the form should probably call this method only when Lieferantenzusatzdaten is not null, as it already does for customers. I still need to check whether an empty choice arrives as null, because then .ID would throw. The test should check that a supplier shows "Inland" in the new combo box.